Building knowledge base search results is slow when many hits fall in the same category, because each hit loads its own translations separately. We want a group of results from one category to be built from a single lookup of that category's translations. Each article must still show only its own translations, so search pages stay correct while doing far less database work.

Today an article with its translations is built by BuildMostRecentKBArticleObject from a search row (kbid, categoryid, Highlight, HighlightName) and a table of language rows. Those rows are probably fetched per article, so a result page costs one query per hit. I'll add a query that returns kbid, language, name and message from htblknowledgebaseLang for every article whose htblknowledgebase.categoryid matches, ordered by language. A second helper then builds one hit from that shared table. It clones the table's schema and imports only the rows matching the hit's kbid before passing them on, so the builder sees the same shape it would get from a per-article fetch. I could push the filtering into the builder, but filtering first keeps the builder unchanged.

The kbid goes into a DataTable.Select filter string, so I run it through int.Parse first, which keeps the filter a plain number. An article with no translations gets an empty, correctly typed table. The callers in search still need switching over. A test should check that an article's translations never include another kbid's rows, that language order holds, and that the result matches the per-article path.